The range filter's menu-building code in CreateExtraItems, and the label logic in RangeFilterItem, is hard to read. Almost every menu item is built and then given a second local name: lowerMenu for lower, upperMenu for upper, exactItem for valueItem, colorMenu for color, item for elementItem. The label getter also copies values into temporaries it uses only once. Please clean this up so each object has one name and the code reads directly. The menus must come out exactly the same: same items, same order, same texts and the same conditional inclusion. This is a readability cleanup only, to make later edits to the filter less error-prone.

Today CreateExtraItems makes a "下限" item and a "上限" item and binds each to a second variable, lowerMenu and upperMenu. All later work goes through those aliases. The loop over i works the same way. It makes valueItem, aliases it as exactItem, and fills the lower submenu for every i except 0 and the upper submenu for every i except 6. Then it adds the exact item. After that come a "多色" item and a "色" item aliased as colorMenu. The element loop makes elementItem, aliases it as item, sets its text from ElementsToText and adds it under colorMenu. Last, upperMenu and then lowerMenu are appended, each only when its DropDownItems count is non-zero. Every alias points to the same object as the original, so the extra names add nothing. They only make a reader check whether two variables differ.

My plan is to delete each alias and use the original name everywhere: lower, upper, valueItem, color and elementItem. I could also fold the setup into object initializers, the way the submenu entries already are. But keeping the plain construct-then-assign form changes less and keeps this a pure rename. In the label getter I'll inline the int temporaries for ExactValue and MinValue so they match the MaxValue branch, which already calls ToString on the value directly.

Order matters, and I need to keep it: exact items 0 through 6, then "多色", then "色" with its element children, then upper, then lower. The non-zero checks on upper and lower stay in place. With the loop as it is, both submenus always end up non-empty, but the checks are still the guard if the range changes. In the getter the branch order of multi-color, then exact, then min, then max stays as it is, and so do the suffixes "以上" and "以下". Nothing outside these two methods refers to the removed locals, so no other code needs to change.

A test should build the extra items and check the top-level texts in order. It should check that "上限" has children 0 through 5 with MaxValue set, and that "下限" has children 1 through 6 with MinValue set. It should check that "色" has one child per entry from AllElements. Finally, it should check that the label text for exact, min and max items comes out as before.